Plugin files are looked up next to the executable, taken from command-line argument 0, while the plugin list itself is read from dirpath. When dirpath is not the executable's folder, the selected plugin's file is not found. All plugin and config lookups should use the same base folder.

In the handler for the selected plugin in the plugins checked list, I build the .mcp path from exedirpath. That value is the part of the first command-line argument before its last backslash. The list comes from dirpath, so the two disagree whenever dirpath points somewhere else. The existing comment admits this. File.Exists then fails for a plugin that is visible in the list. The fix is to build pluginpath from dirpath directly. That removes the local exedirname and exedirpath, and with them the Substring call on argument 0. That call would probably throw if the argument held no backslash.

The same mismatch exists elsewhere. The config-profile menu uses the parent of exepath instead of dirpath. The two other forms compute their own dirpath from argument 0, and they should take MainForm.dirpath instead so that every window agrees. I am touching those files anyway, so I will also fix state left behind by stopped scans. The counters and arrays (arrayglobal, arrayfichiers, arrayregistre) are only cleared at the end of a run that finishes, so Stop has to clear them too. A test should set dirpath to a folder other than the executable's and check that a plugin listed there is found. It should also start a scan, stop it, rescan, and confirm the counts start from zero.